The validation tool crashes when the network feature class stores route IDs in a field that is not a string, such as an integer or GUID field. Reading such a route ID throws an invalid cast. Validation should work for any route ID field type and treat the value as text.

In the loop over network features, I skip features whose shape is null, empty or not M-aware. I also skip features whose route ID value is DBNull. The value read from the field named by targetNetwork.PersistedFeatureClassRouteIdFieldName is then cast directly to string. That works only when the field really is a string field. If the field is a numeric or GUID field, get_Value returns a boxed int, double or similar object, and the hard cast throws an InvalidCastException. That stops the whole run.

Converting with ToString() instead of casting gives a text route ID whatever the underlying type is. The DBNull check stays ahead of it, so null values are still skipped. One thing to confirm is how numeric IDs format. For example, a double field could produce text that does not match how route IDs appear elsewhere. Any code comparing these IDs probably needs a look. A test should feed an integer-typed route ID field and check that no exception is thrown and the ID comes through as its string form. It should also check that string fields still behave as before.